In the example scene the color picker's hue slider does not behave as a hue control. It is created without being told which color channel it drives. It should adjust hue, so that players can actually pick colors in the example.

The example builder creates a HueSlider child under the picker and adds a ColorSlider whose only setting is hsvpicker. Its type is never assigned, so the slider keeps whatever channel ColorSlider defaults to, which is probably not hue. The object is named HueSlider and is wired into the picker's _hueSlider field, so moving it probably changes the wrong channel, or the picker's hue updates fight the slider.

I'll keep the ColorSlider reference in a local variable and set both hsvpicker and type = ColorValues.Hue before the SetField call. I'm not changing the ColorSlider default, because other sliders may rely on it. The SVBoxSlider setup and the input references stay as they are. A test should build the example and check that the slider under _hueSlider has type Hue. Moving it should change only the hue.